Today the UI manager has no way to open a merchant's DNA shop. Talking to a merchant should open a shop window listing its DNA codes for the player. Picking up an item should also play a pickup sound, so buying and collecting DNA feels complete.

Right now EvoUIManager, our GUIManager subclass, handles sub-windows through ShowSubWindow and plays sounds such as the progress sfx through SoundManager. It knows nothing of the ShopWindow, though. A Merchant that holds a list of dnaCodes has nothing to hand them to. I'll add a serialized shopWindow reference and an entry point that takes a Player and a List<string> of codes. That entry point first goes through ShowSubWindow, so the HUD and the player's control are handled the same way as for other sub-windows. Then it calls shopWindow.Show to fill in the buttons. I prefer this to having the merchant toggle the window itself, because closing through HideSubWindowRoutine then restores the HUD the same way.

For sound, I'll add a pickupItemSfx clip and a method that plays it at a caller-given Transform instead of the manager's own transform, since the pickup happens in the world. Reopening the window matters. ShopWindow.Show has to reset each button's active and interactable state every time, or a greyed or hidden slot stays stale after points change. A test should buy, close, refill points, reopen, and check that interactable comes back.